The export dialog in the resource set area sets its buttons with `OkButton | CancelButton`. Sibling dialogs each use their own ad-hoc button enum or constant. The dialogs should all declare their OK/Cancel buttons one shared way, so they stay consistent and the code builds against the framework's current button definition.

The export dialog's constructor sets title, size and then `Buttons = OkButton | CancelButton`. Those names are bare identifiers, and it is unclear where they are defined. The neighbouring dialogs do the same job in their own ways: `ResourceDialogButtons.Save`, `Buttons.Save`, `SettingDialogButtons.START`, `CommonDialogButtons.OKCancel`, a nested `OkCancelButtons` on `DialogFactory`, and a `(uint)ButtonTypes` value. I want a single source of truth. I'll use the flags enum `DialogViewButtons` in `TalviTec.PPSP.Framework.Views`. Because `Buttons` is an int, I'll cast the combined flags to `(int)`.

Here that means importing the `Views` namespace and writing `(int)(DialogViewButtons.OK | DialogViewButtons.Cancel)`. I prefer this to defining local aliases, which would only add yet another variant. I have to preserve the current intent, OK plus Cancel. The sibling dialogs that used Save or START labels also map to OK in this sweep, so their wording probably needs a look.

A check should confirm that the export dialog still shows exactly OK and Cancel, and that the int value matches what the dialog base expects.